The options round-trip test only changes the quit-confirmation toggle (Toggle2) before restarting and resetting, so the reset is only checked on that one toggle. A second confirmation toggle (Toggle4) should also be switched off, survive the restart, and be shown as on again after Reset, so the test catches any toggle that fails to reflect the reset in the UI.

OptionIsKeptAfterRestartResetRestoresAndVolumesReachMixer opens Options from the title panel and clicks Sys + "Confirmation/Toggle2". It returns, restarts through Host.Setup(Dir), and checks QuitAsks() is false. It then opens Options again, presses ResetButton, confirms with Yes, and asserts that QuitAsks() is true and that Toggle2's Toggle component isOn. Because only one toggle is exercised, a reset that restores the saved value but leaves another confirmation toggle's UI stale would pass unnoticed.

I'll add a click on Sys + "Confirmation/Toggle4" in the same Exec sequence as the Toggle2 click, before ReturnButton, so both changes are saved before the restart. After the reset I'll assert Toggle4's isOn alongside Toggle2's. Asserting the widget state, not just a setting value, is what pins down that every toggle shows the reset. I'm assuming Toggle4 defaults to on, which needs a check in the options defaults. I'm not adding a separate QuitAsks-style check for Toggle4's setting, because I don't know which behaviour it controls. No production code changes here.